Saving or loading a DVIT ladder instruction fails with a null reference error when one of its operands (frequency, pulse count, acceleration, output or direction) has not been set, or when a saved entry has no data. A partly filled-in DVIT should serialize without crashing, and loading should skip missing values rather than abort. That way incomplete programs can still be stored and reopened, with the unfilled fields simply left empty.

The DVIT export builds a LadExTree whose children read Freq.Text, Pulse.Text, Acce.Text, Output.Text and Direct.Text directly. Any of those operand objects can probably be null while the user is still editing the instruction, so the export throws. Interruption already uses a null-conditional with a fallback to K0_X0RisingEdge, so this style of guarding is already present in the code. Import has the mirror problem: each case assigns child.Data.ToString() into the operand's Text. That fails if the operand is null or if the tree node carries null data, which is exactly what export will now produce for an unset operand.

I'm switching the export to null-conditional access, so an unset operand becomes a child with null data instead of an exception. On import, each operand case assigns only when both the operand and child.Data are non-null. Otherwise it continues and leaves the field untouched. I'm not creating operand instances on import. Whether and how they should be constructed is decided elsewhere in this class and still needs a look, and silently fabricating one could hide a real setup problem. The Interruption case still calls child.Data.ToString() unguarded. Since export always writes a non-null string there, it is probably fine, but it's worth checking against hand-edited data.

Tests should round-trip a DVIT with one or more null operands through export and import without throwing. They should also check that the null entries leave existing Text values unchanged, and that fully populated instructions still round-trip their text exactly.